Several editor operations misbehave around copy, paste, undo/redo, selection and dragging. Copying a joint whose anchor body is not part of the selection throws instead of carrying on. Pasting with nothing selected cannot be undone in one step, because the undo entry records the wrong item count. Redo of a batch removes the wrong world objects. Deselecting or dragging several items can skip entries or move items to the wrong positions. A selected object that has left the world stalls selection handling. All of these should behave correctly so that editing and undo stay reliable.

The paste bug is the one I can pin with a test, so I start there. Paste adds one undo entry per pasted body. The last entry carries a quantity, and that quantity is `selectionCount`. That is the size of the current selection, not the number of bodies just pasted. When the user deselects and then pastes, the two numbers differ, so a single Ctrl+Z cannot remove the whole paste. The quantity has to be `copyListObjects.Count`, because that is what the loop actually adds. The test deselects with B, pastes, expects three objects, then undoes once and expects two.

Copy has a related problem. For a joint, the code looks up `idReference` with the id of `FixedPin.Body` or `UnfixedMotor.TargetBod`. If the user selected the joint but not its body, that key was never added, and the dictionary indexer throws. A pin or motor cannot be cloned without its body in the copy set, so I check `ContainsKey` in the same condition. The joint is then simply left out. I prefer this to cloning the body implicitly, which would paste things the user never selected.

Several loops remove from a list while indexing it. In the deselect loop, `SelectedObjectsList.RemoveAt(i)` runs without stepping `i` back, so the entry that slides into slot `i` is never checked. Adding `i--` fixes that. The geom de-duplication has the opposite fault. After `RemoveAt(count2)` it decrements both indices. That is only right when the removed entry sat before `count`. When `count2` is past `count`, `count` still refers to the same element, so decrementing it points the outer index at a different entry partway through the inner loop. At zero it probably goes negative. I therefore decrement `count` only when `count2 < count`, in both copies of this loop.

In the drag code, the `Bod` branch reads `objectOriginalPositions[i]`, but `i` is offset by `count` relative to that array. Items therefore get other items' start positions, or the index runs past the end. It should be `i - count`. I still want to check that the non-`Bod` branch and the code that fills the array agree with that offset.

Redo has two faults. The batch path indexes `g_Game.GET.WorldObjects` with `i`, which is a position in `RedoActions`, not in the world list. The add to `UndoList`, the `RemoveFromPhysics` call and the `RemoveAt` should all use `RedoActions[i].ListPlace`, matching the `UndoActionPlacement` recorded right after them. The branch that hunts for a fixed body also fires whenever `Bod` is null. I narrow it to objects that really have a `FixedPin`, since that is all the search means. What should happen to other body-less objects, such as motors, probably deserves a separate look.

Last, the code that handles `SelectedObjectFirst` scans the world list for it. If the object was already removed, for example by undo, the scan never matches. I check `WorldObjects.Contains` first. If it is missing, I clear `Selected`, drop it from the head of the selection list, and continue with the next one, so handling neither stalls nor acts on a dead object. Beyond the paste test, it would be worth covering these cases: copying a joint without its body, deselecting adjacent items, dragging a mixed selection, and redoing a multi-item batch.